The assign-terminal protocol messages cast every tag to MessageTag before building, tagging fields or matching in Convert. This clutters each message class and makes mistakes easy. Tags should be usable directly as message tags, with identical wire values and identical message behaviour.

Right now FindTerminalByNameRequest passes (MessageTag)AssignTerminalTags.FindTerminalByNameRequest to the base constructor and tags its name field with (MessageTag)AssignTerminalTags.TerminalName. Convert compares message.Tag against the cast value and returns (FindTerminalByNameRequest)null on a mismatch. TerminalMessage, DeleteUserTerminalRequest and FindTerminalByNameResult follow the same pattern. The casts are needed probably because AssignTerminalTags is its own type, not MessageTag. So I want the tag set itself to be usable as MessageTag. Adding AddMessage or constructor overloads that take AssignTerminalTags would not remove the casts in the comparisons. Once the casts go, the null cast in the conditional is also unnecessary, because null converts to the return type.

Every numeric tag value must stay the same, since the private constructors read elements back by tag. TerminalName stays shared between the request and TerminalMessage. Every other file using AssignTerminalTags with casts probably needs the same cleanup. Tests should round-trip each message through Convert, check that a foreign tag still gives null, and check that the tag values are unchanged.